The info classes like SyncLog each hand-write the properties mapped to their table columns, plus GetQuery and GetDefaultSort. That duplication drifts from the schema as it changes. Table-backed members should be defined in one consistent place per entity, leaving only hand-written extras in each class.

SyncLog today declares InitiateTypeId and SyncStatusId, then repeats the column-backed fields: SyncLogId, SyncId, SyncMemberId, Count, Notes and SyncLogStatusId. It also has a Database region. There, GetQuery selects the bare ellanointegrations_synclogs table with no joins, and GetDefaultSort orders by synclogid ascending. Sync, Source, ServiceSetting, Service and ServiceIntegrator follow the same pattern, with their own tables, views and sort orders. I want those schema-shaped members to live in a second partial part of each class. So I make SyncLog partial and remove the moved members and the Database region from the hand-written file.

The other half of each class has to keep exactly what is being dropped here. That means the same property names and types, the plain-table select, and the ascending synclogid sort. Otherwise callers break or result order changes silently. I still need to check that InitiateTypeId and SyncStatusId are not declared twice across the two parts. A test should load SyncLog rows and confirm every moved property is filled and the default order is still synclogid ascending. Similar checks apply to the other entities, such as Sync sorting by syncid descending.